The view controllers that derive from BaseViewControl each reach their view through a different member: some use m_View, some m_MainView, and some view. That makes them inconsistent and hard to maintain, and they need to line up with the single view reference the base class now provides. TransfigurationPurchaseControl should use that shared reference everywhere without changing its behaviour.

TransfigurationPurchaseControl uses m_View in three places. OnInitView null-checks it before calling SetTypeList. The type-cell click handler calls RefreshTypeList and SetItemList on it. The purchase result handler calls ClosePanelPurchase when resultcode is 0. Sibling controllers (CartButtonControl, BagControl, DisneyShopControl, RenameCardControl, ShopControl<T>) use m_MainView, view or m_View for the same purpose. This is probably because the view field was declared per class or aliased differently. The base class now seems to expose one accessor named kg; the name is unclear, but it is what every controller is moving to.

I am doing a straight rename in every controller at once, not keeping per-class aliases that forward to the base member. Aliases would keep the inconsistency alive. The null check in OnInitView keeps its meaning. The click handler still has no null guard and I leave that as it is. Files not touched here that still use the old names probably need the same edit, so I will search the project for them. A test only needs to confirm that the type list, item list and purchase-close calls still reach the view.